The MotionLoadTest debug scene only plays the first clip under Battle/Player/Motion and shows its name. It cannot step to another clip, so only one motion can be checked. Pressing Fire1 should advance to the next clip and update the label.

Today the scene test for MotionLoadTest only asserts that the GUIText starts with "mot_0000 : ", which matches the scene's current behaviour: it loads the first clip under Battle/Player/Motion onto the model below it and labels it. There is no input handling, so nothing else can be previewed. I want Fire1 to cycle to the next loaded clip. Tapping "key LeftControl" probably drives Fire1 through the harness's input mapping, though that still needs a look. The label then has to change.

The next clip after mot_0000 should be mot_0005, assuming those are the loaded clips in order. That order probably depends on how the loader enumerates the folder, so I'll check it. The scene script itself needs an input check that advances an index, plays that clip and rewrites the text. Wrap-around at the end of the list also has to be handled. The test should pin the label after one press, and I'll update the case comment to mention Fire1.